The Dynadim scripts are hard to follow because each one names the same hooks differently. This one calls the "write a list of scenes" hook QueryScenes, which reads as if it fetches data, and its other hooks are WriteSceneEntry, GenWriteMidnightLine and GenWriteTimeBased. Sibling device scripts use yet other names for the same operations. The shared hooks should have one clear, accurate set of names across all Dynadim scripts. That way readers, and anyone writing a new device variant, can see which override does what. The device behaviour must not change.

DynadimFeature derives from DynadimScript and overrides four hooks. The first takes a list of DynadimScriptScene plus a node and a scene limit, and builds a list of actions to write them. The second encodes one scene into a byte array at a zero-based scene number. The third splits the midnight line into a high and a low byte and writes it. The fourth writes a one-byte payload, 1 when dimming is time based and 0 otherwise. The names do not fit what the methods do. "QueryScenes" suggests a read, although the method writes. The "Gen" prefix on the midnight-line and time-based writers carries no meaning I can see. DynadimmerLedFeature calls the same slots QueueSceneWrites, EncodeAndWriteScene, WriteMidnightLineSetting and WriteTimeBasedSetting, so nothing lines up across implementations.

The real need is a single vocabulary in the shared base, picked up by every subclass. I am settling on ApplyScenes for the batch write, ApplyScene for the single scene, WriteMidnightLineValue and WriteTimeBasedFlag. Those names say what each method does and match the words the rest of the Dynadim code uses. An alternative is to keep each subclass's private naming and add wrapper methods in the base. That would leave two names per operation and keep the confusion the rename is meant to remove. Because these are overrides, a straight rename of the virtual members and all their overrides is cleaner, and the compiler flags any implementation that falls out of step.

In this file the change is mechanical. I rename the four overrides and keep their parameter lists as they are, so they still match the base signatures. I also update the comment in the scene-reading path, which explains that the stored level is divided by the same factor the single-scene writer multiplies by. That comment has to name ApplyScene now, or it points at a method that no longer exists. I am also adding a using for FeatureDynadimmer. DynadimmerFeature spells out FeatureDynadimmer.DynadimScriptScene, so this file probably needs the namespace in scope to resolve DynadimScriptScene, and perhaps the base type too, once the base declarations are settled.

Beyond this file, DynadimScript has to declare the new names, and DynadimmerLedFeature has to follow. DynadimmerFeature sits on DynadimOverrideHandler and has its own scene, midnight-line and time-based overrides, which should use the same vocabulary where they are the same hooks. Any caller that invokes these methods by their old names, including ones reached through the base type, still needs a look and an update. Comments that mention old names also have to change, like the one in the LED script about padding written by the batch scene writer.

A test should check that dispatch through a DynadimScript reference to ApplyScenes, ApplyScene, WriteMidnightLineValue and WriteTimeBasedFlag reaches this class's implementation and produces the same device traffic as before. It should also check the scene round trip: a level written through ApplyScene and read back comes out in the caller's units, with integer division dropping any remainder.